Which progress slot belongs to which square-game mode is written out twice: once when a game is saved and again when the game controller loads a saved game. If a mode is added or a mapping changes in one place and not the other, a game is saved under one slot and looked for under another. Saving and loading should resolve the slot the same way, from a single definition, with the behaviour unchanged.

Right now SaveGameProgress1010 switches on GameController.gameMode and assigns to progressBomb, progressHard, progressRotate, progressDoubleCross or progressDailyMode, and anything else, including None, goes to progressClassic. The controller's load path has its own switch over the same enum that reads the same fields. It has no DailyMode case, so DailyMode would fall through to Classic there. That is harmless only because the method returns null for DailyMode first. This kind of drift is exactly what I want to remove.

I'll give ProgressData an instance method that takes a mode and returns the slot by ref, so one switch serves both reading and assigning. Returning a plain value would handle loading, but saving would need a second method or a setter delegate, and that puts the duplicate mapping right back. The save method then turns into a one-line ref assignment, and the doc note about None sharing Classic moves onto the new method. On the controller side, the load switch becomes a call to it. The DailyMode early return stays as it is. A null gameProgress still clears the slot, since the assignment is the same. Tests should pin down that a game saved in each mode, with None included, loads back from the same slot, and that None and Classic share one slot.